CoordToScreen routes the viewport ID through a spare class-level integer that exists only for that one call. The extra field and the back-and-forth assignments make the projection harder to read. The method should be tidied so the projected screen position it returns is exactly what it returns today.

CoordToScreen zeroes a private int field, screen. It then asks GET_GAME_VIEWPORT_ID to fill the ViewportId pointer and copies (int)ViewportId into screen. That value goes to GET_VIEWPORT_POSITION_OF_COORD along with the vector components and the x and y pointers. The result is a Vector2 built from x and y. The field carries no state between calls, since it is reset on every entry and overwritten before use. So I can pass (int)ViewportId directly as the native argument and drop the field from the declarations at the bottom of the class.

I keep x, y and ViewportId as fields because the natives write through those Pointer objects. Making them locals would be a separate change. Before deleting screen I still want to confirm that nothing else in the class reads it. The argument order and casts stay as they are, and the redundant parentheses around the x and y casts go. A test or in-game check should show that projected points land at the same screen positions as before.